The demo program creates and enables an FPS display but never shows what it renders; it just ends by printing "done". It should print whatever the FPS display draws on screen, so the demo shows that the display works and what its output looks like.

Right now the program creates an `FPSDisplay`, runs 30 frames, sets `enabled`, runs another 30 frames, and later finishes with `Host.Frames(10)` and a plain "done". The first 30 frames do little: the new engine test says the display is off after Awake and draws no labels while disabled. The second 30 frames are probably not needed either, because the final `Host.Frames(10)` gives the enabled display frames to draw. So I'll drop both frame runs around enabling. I'll also replace "done" with a loop over `Host.Labels` that prints each entry as "FPS display shows: …".

In the test, `Host.Labels` holds only the latest frame's entry, in the form "2.0 ms (500 fps)". The printed line therefore reflects the final frame, and its numbers depend on the host's default frame time. If nothing draws, the loop prints nothing, which would itself signal a problem. The exact label text and smoothing belong in the engine test (`FpsDisplayIsOffAfterAwakeAndLabelsSmoothedFrameTime`), not in this demo output.